In the Cardolo home scene in Venice, the flowers zoom-in cutscene gets triggered again at the end of a handler that has already run its own sequences. The zoom-in should not fire from this handler, so the scene flows without a redundant or out-of-place flower close-up.

At the end of this handler, after the earlier sequence playback with its null-sequence logging, the code sets _GlobalVariables_.AutoWalkMarker to "EventMarker_FlowersZoomIn". It then plays sceneVar_Global_AutoWalkOnly, continuing at point_281abf92_23b2_4051_bf58_b480846a52e8_After. If that auto-walk sequence is null, it falls back to playing sceneVar_Venice_CardoloHome_ZoomIntoFlowers directly. Either way, the flower zoom-in is queued from here. That is what causes the unwanted extra zoom after the handler's own work. It also overwrites the marker, which other logic may read.

I'm deleting the whole tail block: the marker assignment, the auto-walk play, and the fallback. Nulling out only the fallback would still start the auto-walk toward the flowers. The earlier sequence playback stays the same. Since the _After continuation point is no longer reached from this path, I still need to check whether it or the zoom sequence has other callers, and whether anything downstream expects AutoWalkMarker to be set here. A test should confirm that running this handler leaves AutoWalkMarker unchanged and plays no zoom-in, whether or not the auto-walk sequence exists.